Charging a consumption expense by tiers (price per 1000 m3 between a lower and an upper limit per hectare) gives wrong amounts. A user whose per-hectare use lands inside a tier is charged that tier's full width as soon as their use exceeds the tier's width, not its upper limit. With metered use of 6173 m3/ha on 2 ha, the 4000–9000 tier should bill only the 2173 m3/ha that falls inside it. Also, a tier that no user reaches should simply produce no charges, not make the whole operation fail. Both the concessions path and the meter (contadores) path must bill correctly.

The tier queries build an INSERT ... SELECT into gasto_aplicacion_consumo. For each user the CASE decides between charging the full bracket (upper minus lower limit, times surface) and charging only the part above the lower limit. The test compares per-hectare use against the bracket width, limiteSuperior minus limiteInferior, not against limiteSuperior. That matches the bottom tiers by chance. It is wrong for any tier whose width is smaller than its upper limit and that the user partly fills past its width. For 6173 m3/ha in the 4000–9000 tier, 6173 minus 5000 is positive, so the full 5000 m3/ha is billed instead of 2173. The fix is to subtract limiteSuperior in both the volume CASE and the amount CASE. I'll change both the variant that adds aguadisponible and the plain consumo variant. The comment also needs rewording so it says the full width is charged when use reaches the upper limit. The later hunk near line 1412 probably holds the same pattern for the other method and still needs a look.

The second problem shows up once the condition is right. For a tier above everyone's use, such as 9000–12000 here, the SELECT probably filters all users out, so the INSERT inserts nothing. The insert helper still tries to read the current id from the sequence whenever secuencia is non-empty, and with no row inserted that fails. The least invasive fix is to skip reading the sequence when resInsert is zero. An INSERT ... SELECT with no rows then counts as a harmless no-op. The other option is a pre-check in every tier method, but that would duplicate logic and leave the helper fragile for other callers.

For edge cases, use exactly at the upper limit rounds to zero and so still takes the full-width branch, which is right. Use below a tier's lower limit should produce no row at all, not a negative charge. I am relying on the existing row filter for that, and I should confirm it. The rounding to 0 and 2 decimals stays the same.

The test should turn the single concessions scenario into a helper. The helper creates a tiered expense of a given type, adds four tiers (0–1000 at 10, 1000–4000 at 20, 4000–9000 at 40, 9000–12000 at 80), runs the named method through Ok, and returns the first three tier totals for the user. Concessions at 5000 m3/ha on 2 ha should still give 20, 120 and 80. Meters at 6173 m3/ha should give 20, 120 and 173.84, which pins the partial middle-of-tier case. The unreached fourth tier in both runs pins that the method succeeds without inserting anything.